Much of this form's code uses meaningless local names such as num, num2, text2, list2, flag, image2 and dateTime2. It also has leftovers: exception variables that are caught and never used, rows and lists that are created and then thrown away, and a redundant cast. This makes the staff lookup, phone refresh, domain statistics, IP shell and grid resize logic hard to read and review. The goal is a readability cleanup of this form, with nothing else changing. Locals should get names that say what they hold, in the project's usual prefix style, dead allocations and unused variables should go, and runtime behaviour must stay exactly the same.

The methods here use placeholder names for their locals. The staff lookup loop counts with _aFIO. pSUserTelFill keeps two DateTime values called dateTime and dateTime2, which hold the latest last-activity time seen so far and the time for the current row. It reads the phone and user cells into sText and text. In try_shell_comp_ip, text2 holds the result of Lb.Convert2IpCompName, result is the kind code it returns, and text is the first user found. DataGridViewResize uses num, num2 and num3 for the index, the grid width and the sum of visible column widths. None of these names tells the reader what the value is.

I will rename everything in the prefix style the project already uses: i for loop counters, s for strings, d for dates, b for booleans, im for images and al for list-of-lists. So dateTime becomes dLac and dateTime2 becomes dPhoneLac. The method already has a dLac in pSUserTelDraw and a dt_lac field, which fits. text2 and result become sCompIp and iCompIp, the cells become sPhone and sUser, and flag becomes bArchiveChanged, since it records whether ArchiveMode differs from cB_archive.Checked. GetDTLac's local also becomes dLac. In PersonalData, image and image2 become imFoto and imThumb, which matches the ref parameter name in ImageSelect. A helper in another file gets the same kind of rename, Expression to bResult.

Next is the dead code. Two catch blocks bind ex only to copy ex.Message into a local that nothing reads. A bare catch does the same thing and stops the unused-variable warning. In the method that fills the Staff table NetErr is still set to true, and in ps_prcFill the block stays empty. The new List<List<string>>() that is overwritten at once by Lb.CopyListList can go, and the copy can be assigned directly. pSUserTelDraw makes a DataGridViewRow and a clone of dgv.RowTemplate. The loop shown never uses them, but I need to check the rest of that method before I delete them. The (int) cast on i * 100 / count does nothing, because the expression is already integer arithmetic. ImageSelect can return the GetImageId call directly. In DataGridViewResize, the odd num3 = (num = 0) with an empty for-initialiser becomes two plain initialisations and a normal for loop.

I could have gone further. I could swap the index loops for foreach, pull the repeated staffDataGridView.Rows[i].Cells[...] reads into a helper, or log the swallowed exceptions. Each of those changes behaviour or widens the change. For example, the staff loop keeps overwriting on every match, so the last matching row wins. A loop that breaks early would keep the first match instead. I am keeping this a pure rename-and-trim so it can be reviewed line by line with no semantic drift.

There are edge cases to keep exactly as they are. DataGridViewResize still divides by the visible column total only inside the visible-column branch, so no division happens when no column is visible. I leave that alone in this change. The loops in the domain and IP lists start at index 1, presumably to skip a header row, and stay that way. The comparison dt_lac < dLac and the break once both shell buttons are enabled are unchanged.

For checks, a build with no new warnings, plus a search showing that no removed name is still referenced, covers most of the risk. A test should confirm four things: pSUserTelFill returns true only when a newer last-activity time appears, the resize keeps the proportions of visible columns, try_shell_comp_ip fills the IP and computer buttons by kind, and the staff lookup picks the same row as before.